The stamina label check currently sits in the screen-slip tests as a separate level select test. That test duplicates the setup and path of the refill test in the level screen tests: zero stamina, press Play on the first stage, watch the video in the refill dialog. The label check should move into the refill test so the scenario exists once. The header comment must then stop mentioning stamina.

Today LevelSelectShowsTheStaminaTheRefillGives sets character 0's stamina to zero and stamps its last-added time with the backend's server time. It then opens the level select from the main menu, asserts the label reads "0/3", and clicks world00000 and stage00000's PlayBtn. Finally it clicks VideoBtn on the SpeedUpDialog and waits up to 1000 steps for the label to read "1/3". PlayRefusedForStaminaOpensTheRefillForThatCharacter in the level screen tests does the same setup, clicks the same button, and waits on pc.GetStamina() instead. The only thing the screen-slip version adds is the label check, so I'm moving that into the refill test and deleting this one. I'm also trimming "the level select's stamina" from the class comment.

In the refill test I assert "0/3" once the refill dialog is open. After stamina reaches 1, I call PlayerLoop.Step() once before asserting "1/3", because the panel probably refreshes its label on a later frame than the data change. That ordering is worth checking. I'm also moving the GetCharacter(0) lookup after ToFirstStage(), in case getting to the first stage affects which character object gets returned.